In the hex edit dialog, pressing one of the action buttons (Stage, Undo, Redo, Save, Finish save, Roll back) leaves keyboard focus nowhere useful once the action finishes. After that, Enter no longer stages and Escape no longer closes the dialog until the user clicks back into it. Keyboard users expect to press a button and carry on typing or confirming. After any of these actions completes, focus should return to the bytes input so the default and cancel keys keep working.

The dialog builds a DialogButtonList of six action buttons plus Close. Each action button's InvokeAsync calls StageAsync, StepAsync, SaveAsync or RecoverAsync directly. The comment I'm adding rests on my understanding that a button is disabled while its action runs. A disabled control drops focus, and nothing in the dialog gives it back. With focus gone, key handling for the default button (Stage, IsDefault) and the cancel button (Close, IsCancel) probably never reaches the dialog. That is why Enter and Escape stop working.

I could put a focus call at the end of each of the four action methods. A small local wrapper is better: Refocus takes a Func<Task>, awaits it, then refocuses the bytes box `value`. It keeps the fix in one place and makes clear that it belongs to button invocation, not to the actions themselves. Render() is also called on other paths, so a focus call there would steal focus in cases I don't want. I post the Focus call through Dispatcher.UIThread.Post instead of calling it inline. After the await, the button may not be re-enabled yet, and the disabled-state handling may still be settling. Deferring the call lets my focus land after that, so it is not lost again.

Edge cases to keep in mind. If an action throws, the await rethrows and no refocus happens. That matches current error flow, but I should check how DialogButtonList reports failures. After Save or a recovery, `value` may itself be disabled or hidden, for example when interrupted is set. In that case Focus likely does nothing, which is acceptable. Close needs no wrapper. A test should press each action button and then confirm that focus sits on the bytes box and that Enter triggers Stage.